The checkbox control's checked-changed override turns on FX64_Utility.IgnoreSelectSetEvents while it saves and restores the user's Inventor selection. If anything in that sequence throws, the flag is never put back to its previous value. Examples are a subscriber's handler running inside the base OnCheckedChanged call, or a COM call on the active document's SelectSet. After that, the add-in silently ignores every selection-set event until it is restarted. The flag must always return to its earlier value, however the handler exits.

Right now OnCheckedChanged saves FX64_Utility.IgnoreSelectSetEvents into previousIgnoreSelectSetEvents and sets the flag to true. It then grabs the first item of the active document's SelectSet and calls base.OnCheckedChanged. If the selection was cleared, it re-selects the saved item, and that one Select call is wrapped in a try/catch that logs. The flag is restored only by a plain assignment at the end, so any exception before that point skips it. The likeliest sources are the SelectSet reads, the base call (which fires user CheckedChanged handlers), or the Count check afterward. Once skipped, the flag stays true, and the rest of the add-in probably treats every selection event as something to ignore from then on.

I'll wrap everything after setting the flag in try/finally and do the restore in the finally block. I'm deliberately not catching and logging around the whole body. Swallowing exceptions from the base call would hide failures in subscribers' handlers, and the existing comment makes clear the point is to preserve the previous value, not to handle errors. The inner try/catch around SelectSet.Select stays as it is, because a failed re-select is expected and harmless.

Restoring to the saved previous value rather than to false is still needed. Nested guarded code that already had the flag on must keep it on after this handler finishes, and the finally block keeps that behaviour on every path. Nothing outside this method needs to change. A test should make a CheckedChanged subscriber throw. It should then assert that the exception still reaches the caller and that IgnoreSelectSetEvents is back to its prior value, checked once starting from false and once starting from true.